Across the QuateRio.View receipt and label text handling, calls that trim or split strings on a single character build a one-element char array by hand. This adds noise to already dense string-munging code. The wanted outcome is the same behavior with simpler, more readable calls.

The code that splits the first-row name into up to three rows trims trailing whitespace and then trailing newlines with TrimEnd(new char[] { '\n' }). It does this after the regex replace on str1stRowName, on str2ndrowex, and on str1stRow. TrimEnd takes a params char array, so passing '\n' directly produces the same array and the same result. The verbose form is only clutter. I'll use the params form rather than pulling out a shared static array, because a shared array is a new name for a one-character call and doesn't make the code clearer.

The same pattern appears in the itemName/subStr handling in another view and in a Split(new char[1] { ' ' }) call on the store name, so I'll clean those up together. Splitting on a single space still gives the same parts, including the empty entries from double spaces that the comment there warns about. Behavior must not change. A test could pin down that a string ending in spaces and newlines, like "abc \n", trims to the same value as before.